The transform graph wrapper in PaintDotNet.Direct2D1 is full of redundant casts. Each call that hands a node to the native ID2D1TransformGraph spells out `(ID2D1TransformNode*)` on a pointer that already has that type. This clutters the interop code and makes it harder to see which conversions actually matter, such as the checked uint conversions of input indices. The same kind of noise shows up in other interop wrappers across the project. I want these no-op casts gone so the code says only what it means. Behavior and the native calls must stay exactly the same.

In this wrapper, AddNode, ConnectNode, ConnectToEffectInput, RemoveNode, SetOutputNode and SetSingleTransformNode each take a node smart pointer (spNode, spFromNode, spToNode) and pass `spX.Get()` to the native graph with an explicit `(ID2D1TransformNode*)` cast. Since the code compiles and works today, `Get()` probably already returns `ID2D1TransformNode*`, so the cast converts nothing. It only adds visual weight and suggests a reinterpretation that isn't happening. Before I remove each cast, I still need to confirm the element type of every smart pointer. If any of them is really a derived or unrelated interface pointer, dropping the cast would either fail to compile or silently pick another overload.

The conversions that do matter stay as they are. In ConnectNode, `checked((uint)toNodeInputIndex)` makes a negative index throw instead of wrapping. In ConnectToEffectInput, the `checked(...)` wraps the two uint conversions of toEffectInputIndex and toNodeInputIndex. Those comments describe real behavior, so I leave them untouched. I am also not restructuring the factory lock scope or the ThrowOnError calls. This is a mechanical cleanup, not a redesign. I could add helper overloads that take the wrapper type directly, but that widens the change for no benefit.

The same cleanup applies elsewhere in the project: IIsDisposed and IComObject interface casts, `(object)` casts, HRESULT casts on results that are already HRESULT, and pointer casts to the same type. Each needs the same check that overload resolution is unchanged. The EffectTransform helper's comment says its `(IEffectTransform)` cast prevents recursion, so that case needs a careful look. A test should still build a graph, connect nodes, set the output node, and verify that a negative input index raises OverflowException before the native call.